On Mono, when a voucher or order form is narrower than its toolbar, clicking a button that has moved into the toolbar's overflow menu does nothing, because the form never gets the click. On Windows the same click works. The overflow buttons, Exit among them, should behave the same on Mono.

MyToolStrip's constructor adds all the T-buttons (T20_Refresh, T21_Exit and the rest) to the strip and then calls ApplyState. Forms react by handling the strip's ItemClicked event. Under Windows, a click on an item hosted in the overflow drop-down is passed on to the owning strip, so ItemClicked fires there. Mono raises ItemClicked only on OverflowButton.DropDown, so the strip and the form never hear about it. I don't want to change every form to also listen on the drop-down. Instead, in the constructor, only when Type.GetType("Mono.Runtime") is non-null, I hook DropDown.ItemClicked and pass the args to the strip's own OnItemClicked. Guarding on Mono avoids a double click event on Windows, where the strip already gets it.

A test should use a narrow form (width 200) with several buttons visible, assert that T21_Exit IsOnOverflow, open the drop-down, and invoke OnItemClicked on the drop-down the way Mono does. It should then assert that the strip's ItemClicked saw exactly "T21_Exit", once.